Publishing an existing .publish archive offline to a site that uses the Publisher service is not covered end to end. The stub Publisher server also says yes to any upload: it reports success for arbitrary bytes and lists the publish under whatever id the caller sends.

The stub should behave like the real service:
- It reads the publish set's identity from the archive itself: its GUID, name and source database.
- It reports the archive's target database version.
- It refuses a file that is not a publish archive.
- An offline unpublish of that set removes it again.

Without this, tests of the offline publish path against the service prove nothing.

The stub's current behaviour shows in the existing service test. It calls PublishSynchronous with a fresh Guid as PublishId and a one-byte stream, and gets PublishStatus.Success. GetPublishedInfo then returns that same Guid, and the log says "Published " plus the id. So the stub never opens the archive. It trusts the caller's PublishId, and nothing about the publish set's name, source database or target database version comes from the content.

An offline publish starts from nothing but a .publish file. So the identity has to come from the manifest inside the archive, and the stub has to parse it the way the real service does. I could keep relying on a PublishId passed in by the caller. That would still not show that the archive carries what the service needs, and a broken archive would pass unnoticed. So the stub reads the manifest, registers the set under the manifest's GUID, name and source db, and records targetDbVersion. When the upload has no manifest, it returns PublishStatus.Error, leaves the published list empty, and logs "Publish manifest not found".

That changes the existing common test. Its one-byte upload is now the refusal case: it asserts Error, an empty PublishedData and the new log text. The stub server itself needs the real change. I also still need to look at how Orchestrator's offline publish and unpublish reach the service, and whether anything there assumes a caller-chosen id.

The new P5 test in this file covers the whole round trip:
- It writes a manifest into a staging folder. The manifest names the set Bikes, uses a fixed GUID, target version 08.00.0038, source Bikes.mdb, one series, and tables selected.
- It packs the folder with PublishSetArchiveFile.CreateFromManifest using GZip.
- It builds a TargetSite that points at the stub's MTOM address with basic auth.
- It runs Orchestrator.Publish with offline publish options and expects Completed.
- RetrievePublishedInfo must then return exactly one set with that GUID, name and source db, and the db version must be "08.00.0038".
- It runs an offline unpublish by that GUID, again expecting Completed, and the listing must then be empty.

I set UseSynchronousService on both option sets so the test does not depend on polling an asynchronous job.

The test should pin down two things. The published entry's identity comes from the archive and not from anything the client supplies. Unpublish works purely by the set's GUID. Matching the single tuple of Identifier, Name and SourceDb catches a stub that invents or drops a field. The separate db version check covers targetDbVersion, which is reported apart from the list of sets. The new usings for Linq, the archive types and the integration namespace follow from what the test touches.